The connector dialog's view model has no way to be built around a specific connector and its behavior, so the dialog cannot open already set up for the connector being placed or edited. It should be constructible from an events handler, the connector, a flag for whether this is an edit, and the behavior (either a behavior object or a plain parameter list). The height, width and diameter checkboxes should start from the connector's own settings, and its buttons should work. The dialog should also close as cancelled when the user switches to another Inventor document, so it never edits the wrong document.

The view model already declares its commands (OkCommand, CancelCommand, and the rest) as get-only properties with private setters. It has button handlers such as ButtonOkClick, ButtonApplyClick and ButtonFlipDirectionClick, a GetListTypeParameter routine, and a handler named ApplicationEventsSink_OnActivateDocument. Nothing builds the object with a handler, a connector and a behavior, and nothing assigns those commands, so the dialog's bindings have nothing to call. I need one constructor that sets all of this up in a fixed order.

I'll store handler, connector, the edit flag and connectorBehavior first, and set isNoError to true. Then I copy ChangeHeightCheckBox, ChangeWidthCheckBox and ChangeDiameterCheckBox from the connector, using null-conditional access that falls back to false, so a null connector doesn't throw. I create revitParameters before calling GetListTypeParameter, because that routine probably fills the collection. Only after that do I take ParametersView from CollectionViewSource.GetDefaultView over the collection. connectorBehavior stays typed as object because callers pass either a behavior or a plain list, and GetListTypeParameter probably has to deal with both. Each command becomes a CommunityToolkit RelayCommand. ParameterChanged uses the parameterless form pointing at RefreshParameters; the others take an object argument.

For the document-switch case, I keep the delegate in applicationEventsSink_OnActivateDocumentEventHandlerDelegate and attach it to the Inventor ApplicationEvents.OnActivateDocument event. Keeping the field matters because COM event unhooking needs the same delegate instance. I still need to check that the close or cancel path removes this subscription, or the view model will outlive the dialog. I also need to confirm that the activate handler actually cancels.

Tests should check:
- a null connector leaves all three checkboxes false;
- checkbox values come over from a real connector;
- every command is non-null after construction;
- ParametersView wraps the populated collection;
- activating another document cancels the dialog.